The player control's docking has two problems. Setting the Player property from a worker thread assigns the player to the player window on that worker thread; only the docking step is marshalled to the owning thread. The LocationChanged and SizeChanged handlers are also added to the top control every time the player view has to be re-parented. If the view is re-parented again under the same top control, the handlers are added twice. When the top control changes, the old one keeps its handlers, and they are never removed on dispose. The Player setter should be fully safe from any thread, and each top control should be subscribed exactly once and cleanly released.

The Player setter assigns playerWindow.Player directly and only wraps AttachPlayerWindow in SafeInvoke. The comment claims cross-thread safety, but the assignment still touches the player window from whatever thread calls it. I'll move both the assignment and the attach into one delegate passed to SafeInvoke, so they run together on the owning thread. That also means no attach can see a half-updated state.

The subscription bug sits in the attach path. Handlers are added whenever base.TopControl is non-null and differs from playerView.Parent. The existing comment says this avoids double subscription, but it doesn't. In floating mode the view is probably taken out of the tree, so its parent stays different from the top control and every later attach adds another pair of handlers. Nothing ever unsubscribes a previous top control, and Dispose does not unsubscribe either, so the top control keeps this control alive and calls into it after disposal. A re-entrancy flag or comparing against the parent won't fix this. I'll keep a field with the top control currently subscribed. When the control returned by TopControl differs from it, I detach from the old one, attach to the new one and record it. Dispose detaches and clears the field before disposing playerWindow. Removing with a fresh EventHandler instance is fine, because delegate equality compares target and method.

Edge cases: TopControl returning null leaves the existing subscription alone. Dispose handles a null field. The subscription check runs before the float/dock branch, so both modes are covered. Tests should attach repeatedly under one top control and assert each handler fires once per move or resize. They should switch top controls and assert the old one no longer triggers the handlers, assert that dispose leaves nothing subscribed, and set Player from a background thread and verify the window receives it on the UI thread.